In the skin editor's toolbar settings, e-learning toolbar pages are treated as if they use the topic toolbar's default buttons. "Reset to Defaults" on an e-learning page loads the topic defaults instead of the e-learning ones. Deciding whether the layout counts as custom also compares against the topic defaults. E-learning pages should reset to, and compare against, their own default button set.

Today three places in this dialog page pick a default button list, and each one falls back to CatapultSkinFile.DefaultTopicToolbarButtons for every mode that is not handled earlier. The first is the reset handler, which even has a comment saying topic and e-learning pages both reset to topic defaults. The second is the place that sets sectionPath to "attribute/TopicToolbar" and assigns defaultButtons. The third is the branch that sets EnableCustomLayout by comparing SelectedButtonList to defaultButtons. So on an ELearningToolbar page, reset gives the wrong buttons. The custom-layout flag is also wrong: it is true for a real e-learning default layout, and false for a layout that happens to match the topic defaults. I add an e-learning default list to CatapultSkinFile, probably next to the topic one. Then, in each of the three fallbacks, I pick it when Mode is ToolbarDialogPageMode.ELearningToolbar.

I keep the existing branch structure and add a mode check at each site. I don't restructure the dialog, because that would touch modes that already work. The sectionPath stays "attribute/TopicToolbar" for e-learning. I'm leaving it alone here, though it still needs a look. Tests should pin down three things on an e-learning page. Reset yields the e-learning defaults. EnableCustomLayout is false right after a reset. It turns true once a button is changed. Topic pages should still behave as before.